In the AUTOSAR meta-model, some elements have no short name or UUID but still carry DESC, CATEGORY, ADMIN-DATA, INTRODUCTION and ANNOTATIONS. Today only identifiable elements expose these, so such elements cannot be modelled faithfully. Callers need one common abstraction for "has these documentation members" that covers both kinds of element. Identifiable elements must keep working exactly as they do now.

Right now IIdentifiable declares Desc, Category, Introduction and Annotations itself, and it gets AdminData through IHasAdminData. So "describable" and "identifiable" are the same thing. I could make the non-identifiable elements implement IIdentifiable, but that forces UUID and short-name semantics on things that have neither. I could also copy the four members onto each such element, but then callers have no shared type to program against. Instead I'll pull those members into a new IDescribable that extends IARObject and IHasAdminData, and have IIdentifiable inherit from it. IIdentifiable keeps Uuid and the category-setting method. Since interfaces inherit their members, existing code that uses IIdentifiable still sees the same members.

On the class side, a new abstract Describable built on ARObject holds the descriptors for the non-identifiable elements. Identifiable derives from MultilanguageReferrable, so it can't also derive from Describable, and it keeps its own descriptor fields. Parsing DESC, CATEGORY, ADMIN-DATA, INTRODUCTION and ANNOTATIONS moves out of Identifiable.ReadFromXml. I need to check that identifiable elements still read those children and that the clearNonSplits clearing still happens. The UUID attribute handling also needs a look, because the Uuid property moves off Identifiable. Tests should round-trip an identifiable element with all five children plus UUID, check that missing children are cleared when clearNonSplits is true, and cover a non-identifiable describable element reading the same children.